The lubrication oil system diagram result carries only its name and text, so there is no way to record which of its options a user has picked. It should carry two selection marks, each 0 while not selected, and keep them through XML serialization so the selection survives saving and loading.

LubricationOilSystemDiagram currently derives from TextWithName and adds only methods that set the pump arrangement, such as the main lub oil sys pump. It has no state of its own for which choice is selected. The waste heat recovery diagram gets the same treatment with three marks, so I'm matching that shape here with two: plain int properties Value1 and Value2, where 0 means not selected.

I make them XmlAttribute properties, which needs the System.Xml.Serialization using, so they serialize next to whatever TextWithName already writes rather than as child elements. Plain ints default to 0, so the "not selected" state needs no constructor. Code that reads or writes these diagrams probably has to set the marks, and that still needs a look. A test should round-trip the diagram through XmlSerializer and check both values, including the default 0.